Pages that show success and error alerts through the app's static alert helper refer to it by the bare name `DisplayAlert`. Inside a page that name is ambiguous, so these calls may not reach the intended helper. Every page should show its alerts through the helper in GalsaVo.Util.

In this page's add-to-cart handler, a successful result shows the "ProductsAdded" text when `_viewModel.Units > 1`, otherwise "ProductAdded", and then pops the page. A failed result shows `result.Message` as an error. Both calls use the bare name `DisplayAlert`. Inside a Xamarin page, that name probably resolves to the inherited `Page.DisplayAlert` method rather than the static helper type. There may also be a clash with a same-named type pulled in through `GalsaVo.Helpers`, which still needs a look. Either way, the call does not reliably bind to the helper.

The fix is to qualify the calls as `Util.DisplayAlert`. Because the file is in `GalsaVo.Views`, that name resolves to `GalsaVo.Util.DisplayAlert`. I could add a using alias or rename the helper class instead. Qualifying is smaller and does not touch the helper's other callers. The messages, the plural condition, the `PopAsync` after success and the reset of `IsBusy` all stay as they are.

The same qualification is needed in the other pages that call the helper. A check should confirm that the project builds, and that both the success and failure branches still show their alerts.